When both detectors are displayed, detector 1's final FT and PT averages are lost. Detector 2's averaging pass overwrites the same shared results, so afterwards they hold detector 2's values. Each detector should keep its own averaged frequency and phase traces so both can be shown and used correctly.

Today the detector 2 branch runs CalculateFTTraceAverage on Globals.FTAverageData2 and assigns the result into Globals.wfmFTAvgFinal, then does the same from Globals.PTAverageData2 into Globals.wfmPTAvgFinal. Those are the same globals detector 1 fills, and a comment there even admits they end up holding detector 2's averages after the pass. Any code that reads these globals for detector 1 later gets detector 2's data. I'll write FTAvg2 and PTAvg2 into separate wfmFTAvgFinal2 and wfmPTAvgFinal2 globals and drop the misleading comment. That matches the existing "2" naming of the average-data arrays and the d_FT2DataX-style fields. Reordering the two detector passes would only hide the clash.

The new globals have to be declared in Globals. Every reader that wants detector 2's averages, probably the plotting and export paths, needs to be pointed at the new names, which I still need to check. A test should run an average with both detectors on signals that differ. It should then assert that wfmFTAvgFinal and wfmPTAvgFinal still reflect detector 1, and that the "2" globals reflect detector 2.